The letter-module wizard form still refers to the admin class, its rich text box control and the admin helpers (createRTF, set_enableAll, DataActionType) under the old CNI names. Those names are being retired across the codebase, and the shared library now uses the NORMETO prefix. This form has to follow so the project keeps compiling once the old names are gone. It also should not pull in the old cni and InvoiceHelper namespaces. Behaviour must not change: the same constructor arguments, the same key handling, the same RTF flattening, and the same show/input values toggle.

Right now letterModule_wiz holds a CNIAdmin field and takes a CNIAdmin in its constructor. Its key handler checks for CNIRichTextBox when it decides which panel4 control owns the focused control. When it flattens the letter it calls the static CNIAdmin.createRTF(panel4, null) before it clears the panel. The show/input values toggle logs the view through CNIAdmin.DataActionType.VIEW and calls CNIAdmin.set_enableAll to lock or unlock the form. Every one of these is only a type or member name. None of the logic depends on the prefix.

The need comes from the library rename. The admin type, the rich text box and the related types are moving to NORMETO-prefixed names. The other callers I'm touching show the same thing: repPage_CQM, schedPage_waitlist and the scheduling form with the list views all move from CNIAdmin to NORMETOAdmin, and their locations and list views get the same prefix. Once the old names disappear this form stops compiling. So I do a straight rename here and don't wrap anything.

I could keep `using cni;` and add an alias or an adapter so that CNIAdmin still resolves. That would leave two names for one type and hide where the rename still has to happen. The direct rename matches what the other forms are doing. I also drop `using cni;` and `using InvoiceHelper;`. After the rename nothing here should need them, but I have to build to confirm that no other symbol in this file still resolves through either namespace. The enum member stays VIEW in uppercase here, while repPage_CQM uses View. I'm not changing spelling in this pass; I'm only renaming the type prefix, so I'll check that NORMETOAdmin.DataActionType really has VIEW, or the compile will fail.

The one spot that deserves care is the `is NORMETORichTextBox` check in the key handler. If the renamed control type were a different class, the type test could stop matching. Then e.Handled would no longer lead to the panel4 scan that finds the owning control. I need to check that the rich text boxes placed on panel4 really are instances of the renamed type. Every caller that constructs letterModule_wiz also has to pass a NORMETOAdmin now. The callers outside this file still need a look.

Testing is mostly a build, plus a smoke test of the wizard. The test should open a letter and check that keyboard handling inside a rich text box still finds the matching panel4 control. It should also flatten a letter through createRTF, toggle "Show Values" and "Input Values", and confirm that the audit entry is still recorded and the form enables and disables the same way as before.